The protected raise_* helpers on the block matrix events class, and the similar helpers on other proxy classes, take parameters named value0 and value1. Their doc comments only say "The value0 value." and "The value1 value." In IntelliSense and generated docs this tells a subclass author nothing about what to pass. It also breaks from the standard .NET event pattern that every other handler follows. I'd like these parameters to carry the conventional event names, with documentation that describes them as the event source and the event data. No behaviour should change.

Each raise_ method in this events class follows the same shape. It is marked with the SpecialName attribute and takes an object plus a typed EventArgs, for example OcaMatrixCoordinateChangedEventArgs, OcaMatrixMembersChangedEventArgs, OcaMatrixProxyChangedEventArgs or OcaMatrixPortsChangedEventArgs. It copies the backing delegate field (XChangedEvent, YChangedEvent and so on) into a local named ev. If ev is not null, it invokes it with the two arguments unchanged. The comment in raise_XChanged explains the local copy: a remove on another thread could otherwise set the field to null between the check and the call. The logic is fine. The problem is purely naming. value0 and value1 are opaque, and the XML doc repeats them back without meaning, so anyone overriding or calling these protected members has to read the body to learn that the first argument is the sender.

The fix is to rename the parameters to sender and e, which is exactly what EventHandler<T> uses. Their param docs then become "The source of the event." and "The event data." The two names map directly onto the delegate's own signature, so the invoke line simply passes sender and e through.

I'm keeping the method names raise_XChanged and the others, along with the SpecialName attribute. Renaming those to an On-prefixed virtual pattern would be more idiomatic, but it would change the protected API surface that derived classes may already call. It could also affect how tooling treats these as event raise accessors. Only parameter names change here. The same holds for the null check, the local copy and the concurrency comment: they stay exactly as they are.

Renaming parameters in C# is source-compatible for positional callers. It does break any caller that uses named arguments such as value1: something. That is unlikely for protected raise helpers, but I should search the project for named-argument uses before assuming. VB.NET callers with named arguments would be affected the same way. At the binary level, parameter names are metadata only, so existing compiled callers keep working.

The same value0/value1 pattern exists across the other proxy classes. There is raise_ResponseReceived in the Oca.Occ.Proxies namespace, the memory and DNS utilization helpers, and NodeNameChanged, RoleChanged, UserInventoryCodeChanged, EnabledChanged and StateChanged in the Ixdalin.CAP.OCP.Proxies namespace. I'll rename those consistently too, so the codebase doesn't end up half converted. Where those methods have no XML doc comments, I'll leave the docs alone rather than invent them. I should still grep for any remaining value0 parameters on raise_ methods afterwards.

Since behaviour is untouched, a test only needs to confirm that dispatch is preserved. It would subscribe to an event such as XChanged, call raise_XChanged from a test subclass with a known sender and args instance, and assert that the handler receives the same references. It should also check that raising with no subscribers does not throw. Beyond that, a successful build of every project that derives from these classes is the real check that no named-argument call sites were missed.